In the Dama (checkers) game, the multi-jump flow is broken. After a capture the next jump is not offered, because the game goes straight back to choosing a piece. A plain one-square step is also treated as a capture of the moving piece itself. A full game between friends, with double and triple captures, needs to play through correctly.

When a tap lands on an empty destination, the input handler calls MovePiece and then always calls CambiaStato with StatoDelGioco.Scelta to reset the state. That overrides whatever MovePiece decided. If a capture leaves further jumps available, the waiting-for-next-jump state is lost. The clean fix is to drop that reset and let MovePiece own the state after a move, since it knows whether the turn continues or passes. I need to check that every path through MovePiece really leaves a sensible state, so nothing is left stuck in the middle of a move.

Inside MovePiece, GetBoxInMiddle for a simple diagonal step probably returns the starting square itself. That square still holds the moving piece, so the `middle.heldPiece != null` check would kill it. I'll add `middle != piece` to that condition rather than special-casing distances.

Tests should pin down several things. A plain step keeps the piece active, leaves the red count at 12 and passes the turn to Blue. A forced take removes the jumped piece. Without forced takes, another piece may move. A double jump crowns the piece, and a full game ends in Red's win.